After a player restores a game from a logged-in social account, the add-friends popup keeps offering friends who are already in the restored game. Only friends who aren't yet part of the game currently being played should be offered. Otherwise players get duplicate invitations and a confusing list.

When the popup opens, Show runs base.Show and then calls _listCollection.UpdateFriendsList. The friends-list filter, ListCollectionFriendsFilterByFriendsListClass, holds a FilterFriendsList that it probably received once from the game data at setup. A restore through GameClass.Obj.GetGamesFromLoggedInSocialIDs replaces the game's data, so GameClass.Obj.GameData.FriendsProfiles becomes a new list. The filter keeps pointing at the old list and lets the restored game's friends through.

I'll reassign FilterFriendsList from GameClass.Obj.GameData.FriendsProfiles in Show, right before the update. I'll fetch the filter with GetFilterByType and add a comment saying why. I prefer this to having the restore path push data into the popup, because the popup then reads the current game every time it opens, whatever replaced the data.

The test starts a game and opens and closes the popup. It then restores with GetGamesFromLoggedInSocialIDs, accepting the alert, reopens the popup, and checks that the rows are exactly "Invite friends to play", "Tomas", "Noor", "Nora", "Ben".